The site extended request in Sftp.ExtendedAdmin serializes itself through packet-writer calls with opaque, meaningless names. This makes the wire format hard to read and check against the length comments. Callers also have no direct way to build a site request from an id and an argument string. Both should be fixed so the request is readable and easy to create.

Right now the serializer computes the length as 9 + temp.Length + 4 + temp2.Length and writes it with tTGY1dXmKks. It then writes the type from LjyYS38POAL() through aB8Y140oMQ7, the id from M8BYSxnLpcb(), the request name and the args through CWiuxR2XL2g, and returns fU6Y1OuApx8(). The names are unclear, so nobody can tell whether a call writes a uint32, a byte or a length-prefixed string. Sibling requests such as close, lstat, fstat, mkdir and checksum are moving to WriteUInt32, WriteByte, WriteString and ToByteArray, with Type and getRequestId() in place of the opaque accessors. I am doing the same here so every request reads alike. The write order and the length arithmetic stay untouched, so the bytes produced should be identical.

I am also adding a public constructor that takes an id and the arguments. It passes id and "site" to the base and stores arguments, the same way CrcRequest gets one. A test should serialize a known name and argument string and assert the leading length equals 9 + name + 4 + args. It should also check the type byte, the id and both length-prefixed strings. The ToString output with "args=" should remain.